The test scene builds a hero shop whose prize roulette has ten portraits but no offer cards and no set roll speed. This means the tests cannot check that the idle roulette turns and that the two offers show the stats of the portrait currently in front. The built window should carry both offer cards, each with its strength, agility and intelligence labels, plus a fixed roll speed. A test can then watch the displayed primary stat change as the roulette moves.

Right now the builder makes the PremiumHeroPrizeController under HeroShopWindow, activates it, hands it to PrimeHeroShop and lays out ten portraits 160 apart. It never sets moveSpeed and never fills heroCards. With nothing to watch, a test of the idle roulette has no observable output. The hero test wants to read prize.heroCards[0].attributes and see the stat text go from "150" at index 1 to "150" at index 2 as the roulette passes portraits of different classes. So I need two PrimeHeroCard parts, named PrimeHeroCard1 and PrimeHeroCard2, with index 1 and 2 respectively. Each card gets three active Text children, Str, Agi and Int, in that order, because the test indexes by position.

I set moveSpeed to 200 so the roll is fast enough for a Wait to see it reach the next portrait, without relying on a default I haven't checked. The cards go through Parts first so their other serialized fields get filled, and are activated afterwards. I still need to check that PrimeHeroCard reads its stats from the portrait in front during the idle roll, not only after a recruit. The existing "roulette did not stop" assertion after TitanRecruit should keep passing with the faster speed.